The update check breaks when the update file's version entry is not a valid version number. Constructing the version throws instead of treating it as "no update". The XML reader on the update file is also never disposed, so it leaks. A malformed server version should just mean no update is offered.

CompareVersions returns false when productversion or updateversion is null. Otherwise it builds Version objects from both strings with the constructor and sets bresult when the server version is greater. The constructor throws on text that is not a version number, so a bad or empty entry in the update file makes the comparison throw instead of quietly reporting no update. I'll keep the constructor for the local productversion, because that string comes from the installed product and a failure there is a real fault. For updateversion I'll switch to Version.TryParse and require it to succeed before comparing, and I'll extend the comment to say an unparsable server version counts as no update.

Separately, the XmlTextReader that reads the update file is created and never disposed, which can keep the file handle open. A using declaration fixes that without restructuring the try block. Tests should cover a garbage server version, an empty one, a valid greater version (true), and an equal version (false).